The service wizard pages no longer build against the current network configurator and GUI model. In the summary tables for a created service, including the packet-size breakdown, the compiler cannot tell which `Service` type is meant. It also no longer finds the packet-size preset values or the Ethernet wizard data type under the names this code uses. Other wizard pages fail the same way. The pages should compile again and show the same tables as before: service properties, pseudowire rows and the small/medium/large packet split. Nothing visible to the user should change.

This code builds an `ElementPropertyRowTag` per pseudowire and one for the created service. It fills in name, type, priority and average packet size. For Ethernet wizard data it adds VLAN details. A switch on `handler.PacketSize` turns a small or large preset into a 100/0/0 or 0/0/100 split, and any other preset keeps the handler's custom values. The logic is fine. The trouble is naming. `Service` now probably resolves to more than one type, since both the GUI model and the configurator namespaces are in reach. The preset members `Small` and `Large` no longer exist under those names. `ServiceWizardEthernetWizardData` is not found unqualified either.

I could remove or alias the conflicting `using` directive. But the same `Service` lookup appears across the service, VRF, MAC-limit, sticky-MAC, PIM and IP-ACL wizards. Writing `GUIModel.Service` at each call site is explicit, and it will not break again if another `Service` turns up in some namespace. The element returned by `ModelGetConfiguredElement` has to be the GUI model element, because the row tags and follow-me highlighting work on GUI elements. For the same reason I will write `NetworkConfigurator.ServiceWizardEthernetWizardData` in full rather than add another import.

The preset cases move to `SmallPackets` and `LargePackets`, matching the QoS page, which also uses `CustomPackets`. Only the member names change. The percentages assigned in each branch stay as they are, and the fall-through for custom presets still keeps the handler's values. The constructor calls that pass a bare `null` as the second argument become one-argument calls, as the PIM page already does. That literal is probably ambiguous between overloads now. The packet rows that pass the string "small" keep the two-argument form, because a typed string is not ambiguous. On the QoS page, the wizard step names change to `getDefaultQosSettingsForNetworkBandwidth` and `getDefaultQosSettings`. `ACBANDWDITH` is referenced without `this.`, which suggests it is a constant or static now. I should confirm the step mapping: port-based QoS goes to the network-bandwidth step.

The main check is that the build succeeds. Beyond that, a test should pin down that a small preset yields 100/0/0, a large preset 0/0/100, and a custom preset passes through the handler's values. It should also confirm that the service property row still carries ServiceName, ServiceType, Priority and PacketSize for an Ethernet service. Any other call sites still using the old preset names or the bare `Service` also need a look.